When a SignalGroup's description contains characters like &, < or >, ToString() produces malformed XML, because the outer _strDescription element holds the raw text. The description should come out as properly escaped XML text so that the output always parses and the description reads back unchanged.

Today ToString() builds the SignalGroup XML by string concatenation and drops _strDescription straight between its tags. The doc comment even notes that the outer description is written without escaping, unlike the CDATA copy inside the base element. A description holding "&" or "<" therefore yields a document that an XmlDocument or XmlReader will reject or misread. The integer ids can't carry such characters. _strMaintenanceCode is also concatenated raw and probably deserves a look, but the description is the free-text field that breaks.

Rather than wrapping this element in CDATA too, which would fail on a "]]>" inside the text, I'll run the value through SecurityElement.Escape, which replaces &, <, >, " and ' with entities. The file needs a using for System.Security. The comment should now say the text is escaped. SecurityElement.Escape returns null for null input, which concatenates as empty, same as before. A test should load the ToString() output with XmlDocument for a description containing & and <, and check that the InnerText equals the original string.